Every facade class in the Callemex modules builds its implementation through Factory.CreateObject (or CallemexFactory.CreateObject) by DLL name and class name. The component-type argument differs from caller to caller, though: BizLogicComponent, Remoting, REMOTING, LocalDLL, DLL, Assembly, None, Code, BLL and more, all for the same kind of local .NET assembly load. This makes it hard to read or reason about what each caller actually gets. Every one of these call sites should state the same single, clearly named "load a .NET DLL" type, and nothing about how objects are built should change.

In this file the constructor that creates the ITrans processor for "Callemex.Asm.Trans" passes ImportComponentType.BizLogicComponent. So do four later methods that create an IExcelImport, where dllName and className are probably filled from a dictionary entry (dict.string2 for the class). Those methods then call GetAssetListByFlag, DelTransInfo or one of the CheckExcelData overloads. Across the other modules the same kind of load is tagged with a scattered set of enum values. Some of them, like Remoting or AspNetNamespace, suggest behaviour that these callers clearly don't want. They all name a DLL and a class inside it.

I'm moving every caller to ImportComponentType.DotNetDll rather than choosing one of the existing names. Keeping BizLogicComponent or LocalDLL and remapping the rest would still leave a name that reads as if it meant something special. In this file the change is only the enum argument at the five CreateObject sites. The casts to ITrans and IExcelImport, the dictionary lookups and the later method calls stay as they are. Callers that pass a fourth null argument keep passing it.

The behavioural risk sits inside Factory.CreateObject and CallemexFactory.CreateObject. I still need to check how they branch on the component type and confirm that DotNetDll takes the path the old values took. If any old value actually chose a different path, such as remoting, the callers that used it would change behaviour. The enum has to define DotNetDll, and the unused old members probably need to be removed or deprecated once no caller is left. A test should build each facade and check that the object it gets is the expected concrete type, with the casts succeeding and none coming back null.